The packing view model no longer builds. Its error handling and its packing flow refer to result codes by names that the PackingResult.Code enumeration no longer uses. The exploded-view model has had a similar rename of its explode types. Until the references match the current enumeration names, the packing dialog cannot compile. Once it compiles again, invalid selections, packing failures and missing orientations should each show the same localized messages as before, and a successful pack should show nothing.

HandlePackingErrors switches on PackingResult.Code and maps each code to a resource string. Codes it does not list return without showing anything. The packing routine sets errorCode to NoOrientationsChosen when UpdateSelectedParts fails and skips Pack in that case. It then treats anything other than Success as an error. Those member names are now the cause: the enumeration uses SelectedPartsNotValid, FailedToPackAnyParts, NoOrientations and Successful instead of InputNotValid, PackingFailure, NoOrientationsChosen and Success. The exploded-view view model is being brought in line with its own renamed ExplodeType values in the same way.

I am only retargeting the references, not changing what they do. Each case keeps its resource key: "SelectedPartsNotValid", "UnableToPack" and "NoOrientations". I am not tempted to rename the resource keys to match, because that would also mean changing the localized resource dictionaries. Two other cases map to "TooManyParts" and "SimulationTooLarge". I need to confirm that the codes they switch on still exist under those names, and the compiler will tell me. The default branch still swallows Successful and None. The NoOrientations sentinel has to be renamed in both places, where it is set and where it is checked. If I miss one, the packing dialog would still not compile.

It also needs a look whether anything else in the project compares against the old names, such as other packing view models or tests. A test should pin down three things: a failed UpdateSelectedParts yields the NoOrientations message without calling Pack, a Successful result returns true, and each error code shows its expected resource string.